The template panel can crash when no templates are available. If the policy controller returns nothing, filling the panel throws a null reference error instead of just leaving the panel alone. The panel should skip filling quietly when there is no template container.

In FillTemplatePanel, I assign _templateContainer from _PolicyController.GetAvailableTemplates() and then immediately loop over CUSTOM_TEMPLATE_PACKS. For each pack I call _templateContainer.Templates.ContainsKey and possibly Add. Only after that loop is there a check that returns if _templateContainer is null. So when GetAvailableTemplates returns null, the loop dereferences null before the guard can run, and the guard never helps.

The fix is to move the existing null check up to sit right after the assignment, before the pack loop, and drop the late copy. I considered wrapping the loop in its own check, but that would leave two checks for the same condition. One early return says clearly that nothing in this method runs without a container. When the container is null, the table layout is not cleared, the same as the old late return intended. I am not adding a guard for Templates itself being null. A test should stub GetAvailableTemplates to return null and assert that FillTemplatePanel returns without throwing.